The VIP report controllers in the WebApi layer have picked up clutter. Each file imports EVMETOR.ESHOP5.Infrastructure.OperatingLog even though nothing in it uses that namespace. The overridden Query, QueryPrintData, Export and CreateReportSum signatures also spell their return types as PublicComponent.GridResponseDTO and similar, although EVMETOR.ESHOP5.PublicComponent is already imported. The same kind of leftover imports sit in several application-layer files. I want these files tidied so the imports and type names reflect what the code actually depends on. Behaviour must stay exactly as it is, including the server-injected sales settings.

This controller overrides four members: Query, QueryPrintData, Export and CreateReportSum. Each one adds IsVipOnly, sale_flag and other GlobalContext values to the incoming JObject before it calls down. The bodies are fine. The noise is in the header and the signatures. The OperatingLog using is probably a leftover, since no member here refers to anything from it. The return types are written as PublicComponent.GridResponseDTO<RptSpecSaveComsumQueryDTO>, PublicComponent.QueryListResponseDTO<…>, PublicComponent.ExportResponseDTO and PublicComponent.QueryOneResponseDTO<bool>. The file already has using EVMETOR.ESHOP5.PublicComponent, so the prefix adds nothing.

I drop the unused using and shorten the four return types to their simple names, which the existing import already resolves. The signatures stay the same: same types, same names, same parameters. That includes QueryPrintData's fully qualified Newtonsoft.Json.Linq.JObject parameter, which I leave alone. The data.Add calls and the doc comments stay untouched, so clients still cannot override the injected keys. The main risk is ambiguity. If another imported namespace, such as Application.Core or Application.Vip, declared a type with one of these names, the short form would no longer compile. I still need to check that before relying on it. The sibling report controllers get the same treatment.

The other files follow the same idea. In the application layer I remove imports that are probably unused, such as Infrastructure.Core, Petapoco, WMService and EntityFramework.Extensions. I also spell out EvmetorDateTimeConverter in full as EVMETOR.ESHOP5.Common.EvmetorDateTimeConverter. The relative Common. prefix can bind to EVMETOR.ESHOP5.Application.Common once that namespace is in play, and CommonAppService is becoming partial, which suggests more code will live there. No behaviour changes, so a clean build without new warnings is the real check. A test that calls Query with a request already holding IsVipOnly should still see the exception from JObject.Add.